In the window-test base class, the helper that answers modal dialogs has two weaknesses. If an answer throws, for example because a control lookup fails inside the dialog, the exception is raised on the UI thread and gets lost. The dialog may stay open and the test hangs or fails somewhere unrelated. Also, calling the helper a second time in one test leaves the earlier answerers running next to the new ones, so they compete for the same windows. Answer failures should close the dialog and fail the test clearly, and each new set of answers should replace the earlier one.

Today `Odpowiadaj` starts a 50 ms timer. On each tick it finds an unhandled modal form and records its message text in `Komunikaty` if the form has one. It then dequeues the next answer, or falls back to closing the form, and passes that answer directly to `okno.BeginInvoke`. Every timer is stored in `_timery`, but none is stopped when `Odpowiadaj` is called again. A test that sets answers for one dialog and then sets new answers for a later flow ends up with two timers, each holding its own queue, racing for whichever modal comes up. If a delegate throws, the exception surfaces from the message pump rather than from the test. The modal stays open, `ShowDialog` never returns, and the test waits until something times out.

So I stop every existing timer at the start of `Odpowiadaj`. The new answers then replace the old ones, which matches how the new online-invoice tests chain dialogs. I wrap the answer in a try/catch inside the invoked action. On an exception I add it to a new `_bledy` list and close the window, so the modal loop unwinds and the code under test continues. Rethrowing inside the invoke would not reach the test thread. Collecting the exceptions and throwing them after the windows are disposed, in the existing cleanup method, reports them against the right test. I throw an `AggregateException` because more than one dialog can fail. I update the doc comment to describe both behaviours.

A test should pin down that a throwing answer closes its dialog and that the test then fails with that exception. It should also check that a second `Odpowiadaj` call silences the first queue.